Every UI test class in the suite keeps its own private copy of the same small helpers. These include running code on the UI thread, invoking a private handler of the main window, raising a control's On… event, picking a tree node by its path of texts, clicking a grid cell, and reading the list items or the status text. The copies are already drifting apart in signature and layout, and each new test class has to paste them in again. I want one shared set of these helpers that every test class uses, with unchanged test behaviour.

Right now this dictionary test class wraps ProgramFixture.Ui in its own Ui overloads. Its Handler uses reflection on ForQcmd to invoke a non-public instance method with myQcmd as sender. Its Choose walks TreeView1 by splitting "parent/child" and then sets SelectedNode to Nothing before the real node, so the selection event fires even when the node is already selected. Items and Status read ListBoxLb and 提示Status through Ui. The English, content and edit test classes carry near-identical copies. Handler there takes an optional argument, while here it is required. The edit class writes SelectNode across more lines, and its Raise comment wording differs slightly.

The fixture already owns Ui, Settle and WaitFor, so that is where the shared helpers belong. I'll make Handler, Raise, SelectNode, ClickCell, Items and Status public shared members there. Handler will take an optional EventArgs defaulting to EventArgs.Empty, which is a superset of every existing caller, so this class's calls that pass EventArgs.Empty or a KeyEventArgs keep working. SelectNode takes a ParamArray of texts, so Choose can pass strNode.Split("/"c) straight through instead of keeping its own tree walk. The reset-to-Nothing step has to survive the move, because tests depend on the selection event firing. The fixture now needs Imports System.Reflection. The class-specific helpers stay in their classes: this Choose, ClickItem and the search typing, English's Choose, and content's ShowCat and Pictures.

The test classes call these helpers unqualified, the same way they already use myQcmd. I still need to confirm how that resolves once the private copies are gone, probably through an existing import of the fixture's shared members. Whether the per-file Imports System.Reflection lines are still needed is also worth a look. No behaviour should change, so the existing dictionary, English, content and edit tests passing unchanged is the check. A tree path that isn't found should still fail loudly through First rather than silently selecting nothing.